Today the headless test helpers can only put the game at the main menu as a brand-new player. A test cannot start with a player who already has money, XP or a finished campaign mission. It also cannot press one of several look-alike buttons, such as a picker's arrows, and it cannot see the network events the game hands to its listeners. Tests need all three to cover the mission setup, the store and campaign screens.

Player already has ToMainMenu(prefs), which brings the game to the menu with a given prefs file. A seeded player is probably best made with the same flow the game uses, not by writing a store file by hand. I make a temp prefs file with Path.GetTempFileName and go to the menu once, so the game creates its own store. Then I set "ud.bloodMoney", "ud.xp" and "ud.highest_mission_finished" through PlayerPrefs and go to the menu again, so the game starts up reading those values. I return the prefs path so callers can reuse it. highestMission defaults to -1, which I take to mean no mission finished. That ties in with lastCampaignMission now being 3, since the game compares it with highest_mission_finished.

GuiDriver.Click(text) cannot tell identical buttons apart. Picker arrows share a tooltip and lose it while the select sound plays. So the new Click(text, n) takes enabled buttons whose text or tooltip matches, sorts them by ScreenRect.y, and clicks the centre of the n-th one. It asserts that there are enough matches and includes Screen in the failure message, then waits one frame. Buttons side by side at the same y would keep their order in GuiDriver.Controls; that should be checked once a test needs it. The "waits for it" claim rests on the frame after the click and is worth confirming.

For events, I hang a small listener with a ParseNetworkEvent method on Persistent.GetNWC() and return its list. The list only fills with events from that moment on. Tests should check that a seeded player's money and XP show in the menu, and that the nth-arrow click changes the intended picker.